When the application shuts down, open record windows are not each given a chance to ask about unsaved changes, and nothing reports back if the user keeps one open. Shutdown should close them newest first and stop if any stays open. Bringing an already-open window forward should also work when it is minimized, restoring it first. Separately, the list and browser controls now use a new name for their refresh method, and the refresh code that calls them still uses the old names, so it must be updated to match.

The module already tracks record windows in OpenFormsCollection as OpenFormEntry items holding a Fenleza.frmDatos. I want a check that walks that collection from Count down to 1 and calls Close on each form that is not Nothing or disposed. Going newest first matches how the user stacked them. Closing a form probably removes its entry, and it may remove more than one, so each pass first checks that the index is still within Count before reading it. After Close, a form that is neither disposed nor hidden has refused to close, and that means the application should stay open, so I return False right away and leave the older windows alone. One open point: a form that cancels but is hidden would count as closed. I should check whether any record form hides itself that way.

For showing a window, I restore it to Normal when it is minimized, then call Show and Activate. Nothing or disposed windows are ignored. The object-type argument is only accepted from callers for now. Nothing uses it yet.

The list controls now call their refresh method Actualizar, and the list forms' ApplyState becomes Configure, so the refresh dispatch has to call Actualizar(False) on DocumentListControl and RecordBrowserControl. The other branches probably need a look for similar renames.

Tests should pin down three things. A cancelled close returns False and leaves the older windows open. Windows close newest first. A minimized window comes back restored and active.